In the UV engineering session, the helpers that record adding a dependent value, constraining figures and constraining a pair build change items under type names that no longer match the change-item classes the project declares. The file should build, and undo/redo of those edits should keep working.

Right now `recordAddDependentValue`-style code builds `AddDependentValueChangeItem(this, refCircle, valueHolder)`. `recordConstrainFigures` builds `RecordConstrainFiguresChangeItem(this, constraint, refFigures)`, and `recordConstrainPair` builds `RecordConstrainPairChangeItem(this, constraint, refFigureA, refFigureB)`. The same kind of renames are going through the other sessions, and the session item classes here are probably declared as `aci`, `ack` and `acl`. So these three call sites point at names that don't resolve. I'll point each construction at the matching declared class and keep the argument lists exactly as they are.

I'm not renaming the declarations back to the descriptive names. Other callers and other sessions probably already depend on the current declared names, and fixing three call sites is the smaller, contained change. I still need to check that each target constructor takes the same parameter types: `IDoubleValueHolder`, `ConstraintUV` with `Sequence`, and `ConstraintPairUV` with two `ReferenceFigureUV`. I also need to check that no other place in this file still uses the old names. A test should confirm the project compiles, and that recording each of the three changes and then undoing and redoing it restores the prior state.